The undo manager in Elrevia.Together.Core.Undo no longer compiles against the current OpenAPI3 and model assemblies. It refers to the undoable command type by the short name Commands.IUndoableCommand, and that name does not resolve reliably in this namespace. It also reads entity IDs from the model's ID enumerators through a property that no longer gives back an int. The undo manager should build cleanly again and keep its behaviour: it still executes undoable commands and still collects new, deleted and modified reference collections from a delta.

ExecuteUndoableCommand and the private ExecuteCommand helper name the command type as Commands.IUndoableCommand. The file already imports ICommand and CommandProcessorAccess from Elrevia.Together.OpenAPI3.Commands through aliases. A bare Commands. prefix inside Elrevia.Together.Core.Undo is ambiguous, though. It can bind to some other Commands namespace or type, and that probably exists in the wider Elrevia.Together tree. I will spell out Elrevia.Together.OpenAPI3.Commands.IUndoableCommand in full in both places. I could add one more using alias for it, but a fully qualified name at two sites is the smaller edit. It also sits well with the sibling undo file, where the Resources references are now written out in full as well. The "as" cast and the null check in ExecuteCommand stay as they are, so data that is not a command is still skipped without error.

In the delta-scanning code, three loops over Model.Enums.IIdEnumerator assign the Current property to an int entityID. The enumerator interface now exposes the int ID as CurrentId, and Current is probably the non-generic object member. I will switch all three loops, over getNewElements, getDeletedReferenceCollections and getModifiedReferenceCollections, to use CurrentId. I will not add casts. The check that skips a modified diagram when newElements already holds that ID stays as it is.

The other compile fixes in this project cover using-static imports, VFS, the ldr loader and DebugMonitor.Trace arguments. A test should show that executing an undoable command still runs Execute and records an undo unit, and that a delta containing new, deleted and modified IDs fills each collection correctly, with a new diagram left out of the modified set.